The password page posts to a path and uses field names that the writer keeps as its own private copies. The password gate reads those same values on its side. If either side changes, the form stops reaching the gate, and nothing catches it. The form should use whatever the gate actually reads, so the two always match.

Today ProxyLocalResponseWriter keeps three private constants for the password form: the post path, the password field name and the return-URL field name. Its comment says they mirror what ProxyPasswordAccessGate reads. This duplicated copy is the problem: a rename on the gate side would leave the form posting somewhere nothing handles, or sending fields the gate ignores. I'm removing the private constants and having the form refer to ProxyPasswordAccessGate.PasswordPath, ReturnUrlFieldName and PasswordFieldName directly. Keeping the values in the writer and having the gate reference them would put ownership on the wrong side, because the gate is what parses the request.

The gate's members need to be visible to the writer, probably as internal or public constants, and I still need to check that. The parameterless TunnelProxyService constructor is also being wired to a real ProxyPasswordAccessGate with a shared writer and identity provider. An end-to-end test should submit the rendered form through the proxy and check that a correct password gets through to the app and returns to the original URL.